The only test of the `serve` command never runs `serve`. It calls the cache loader in-process and imitates the reload condition by comparing timestamps. So it cannot catch a broken start, a missing version record, an admin API that does not answer, or a running server that misses a change saved from another shell with `task`.

The test should start `serve` as a real process on a free local port and talk to it over HTTP. It should check that the server records its service version and serves the admin API for a customer's admin credentials. It should then save a new admin API key with the `task` command and show that the running server accepts the new key and refuses the old one within seconds. Finally it should show that the server stops cleanly on a termination signal.

Today the test creates two customers and gives one of them internal domains and the other a forced-TLS mail flow. It calls `Program.LoadCache` directly and asserts on `Cache` and `RestCache` lookups. It then saves a change, checks that `GetLastDbUpdateTimeStampWorkTask` reports a time newer than `Cache.CacheDataTimeStamp`, and calls `LoadCache` a second time. That exercises the loader and restates the reload rule in a comment. It never runs `serve`, never opens a socket and never crosses a process boundary, so it only shows that the cache loader works. It does not show that `serve` behaves. The other test classes are moving the same way: they now drive the program through `RunProgram` and its commands instead of calling into `Program` and the container in-process.

I will launch `Backend.dll serve <url>` through the host in `DOTNET_HOST_PATH`, falling back to `dotnet`. The URL uses `HttpServer.FreePort()` on 127.0.0.1. I redirect both stdout and stderr and begin reading both, so a full pipe cannot stall the child. The test waits for a stdout line starting with "Serving", with a 60-second limit and a clear failure message. That gives a real ready signal instead of a fixed sleep.

The admin API is the natural probe, because its credentials are per-customer system parameters that the cache has to load. I save an admin username, password and API key for one customer and call `admin/version` with basic auth and an `ApiKey` header. The assertion is that "key-1" gets 200 and "key-2" gets 401. One customer is enough for this, so the second one goes away and cleanup only removes `a.Alias`. I also assert that the `IxnebexServiceVersion` parameter of the "default" customer equals `LogHelper.Version`, which pins down that `serve` records its version at start. I should confirm that `serve` really writes that parameter.

For the reload, I write a JSON file with the customer and one `SystemParameter` for `AddInRestApiAdminApiKey` set to "key-2", marked `Changed`. I run `task SaveAllSystemParametersWorkTask` on that file through `RunProgram` and expect exit code 0. That is a save from a separate process, as an operator would do it. I then poll `Version("key-2")` up to 60 times at 500 ms until it returns 200, and finally assert the swap: the new key gets 200 and the old one 401. Checking both directions matters, because a server that merged the keys, instead of replacing the old one, would also pass a one-sided check. Polling with a bound keeps the test from depending on exactly when the reload happens.

Shutdown is part of the contract too. I send SIGTERM with `kill -TERM` and require the process to exit within 20000 ms. This probably ties the test to a Unix-like runner. The `using` blocks dispose the process and the `HttpClient`, and `finally` deletes the temp JSON and the customer even when an assertion fails.

Supporting edits are small. I add usings for `System.Net.Http`, `System.Net.Http.Headers`, `System.Threading` and `Newtonsoft.Json`. The test gets a new name that says what it now proves.